In the staple pack and report polling code, the lambdas in the polling pipelines give their tuple parameter the same name as one of its own fields, so the code reads as `staplePack.staplePack` and `staplePack.exception`. It is hard to tell which is the whole poll result and which is the pack inside it, and the report pipeline even calls its report a staple pack. One lambda there already uses a clearer name. Please make the naming consistent and readable across these lambdas without changing polling behaviour, timeouts or error handling.

Both polling methods turn a fetch call into an observable with PollWithTimeout. It polls every three seconds for up to thirty minutes and emits a tuple of the fetched item and any exception. The Select step converts a failure status into a StaplePackException. For packs that means Error or S3Error; for reports it means only WireReportStatus.Error. The SkipWhile step then keeps skipping until there is an exception or a Finished status, and Take(1) ends the stream. All of that logic is fine. The problem is naming. The lambda parameter is called `staplePack` and has a field also called `staplePack`, so each Select condition reads as `staplePack.staplePack?.Status`. That makes the null-conditional easy to misread, and it is unclear which level is being mutated when the exception is assigned.

The report method's SkipWhile already calls its parameter `pollingResult`. That is the obvious name to copy, because it says exactly what the tuple is: one result from a poll. I only rename the lambda parameters: the Select and SkipWhile in the staple pack method, and the Select in the report method. I leave the tuple element names alone. Renaming the report tuple's `staplePack` field to something like `report` is tempting, but the field names probably have to match the tuple shape that PollWithTimeout and the code after Take(1) consume. That needs a look before touching it, so I keep this change to the parameter names. Because the new name differs from the field name, `pollingResult.staplePack` now reads clearly on its own.

The bodies stay the same apart from the identifier. The Select still assigns to the tuple copy's exception field and returns a new tuple. The pack SkipWhile still reads Status without a null check, and the comment there already points that out. The report Select still checks only Error, as its comment says. I am not changing either of those behaviours here. Comments that describe behaviour stay correct because nothing semantic moves.

Since this is a pure rename of lambda-local names, the compiler catches any reference I miss. No other file should need edits. Existing tests of the polling flow should keep passing: a failure status yields StaplePackException, a Finished pack ends the stream with that pack, and a polling exception passes through.